The report pages call a shared helper class named `ObtaRa` to build datasets, prepare the report viewer and write errors to the response. The name says nothing about what the class does, so people reading or adding report pages cannot tell what it is for without opening it. The helper should have a name that plainly says it is the reporting helper, and every report page should use that name. Reports must behave exactly as they do today: same datasets, same parameters, same subreport handling and same error output.

The report code-behind files go through `ObtaRa` for three jobs, and this report page uses it for the first two. `GetDataSet(table, name)` wraps a `DataTable` under a dataset name. `PrepareReport(model, viewer)` wires the `RdlcReportModel` into `ReportViewer1`; some pages call it with an extra `null` argument. `WriteError(Response, ex)` writes errors out from the catch blocks. Here it is used for the "HeaderDetails" and "GrandTotal" datasets, for preparing the main report, and inside the subreport handler for "GLBEndorsementWise", "GLBCommencementWise" and "BranchGrandTotal". Nothing is broken. The only problem is that the name hides the purpose.

I'm renaming the class to `ReportHelper` and updating every call site directly. The alternative the code suggests is a thin forwarding class so that both names work, but that would leave two names for the same thing indefinitely, and the new name would not become the obvious one. The rename is mechanical. Only the receiver changes: every argument stays as it is, including the dataset name strings, which the RDLC layouts probably bind to by name, and the `null` third argument where a page passes one. The `SubreportProcessing` hookup and the loop that copies sources into `e.DataSources` stay untouched.

The class definition itself has to be renamed. I also need to search the whole project for any remaining `ObtaRa` references. Many report pages share the same pattern, including pages like the payment authorization, pending contracts and apology letter reports, and any I miss will stop compiling. Markup or other non-C# files may mention the name too and still need a look. The main check is that the solution builds with no stray references. Beyond that, I want to render a report with subreports, like this contribution-wise list, and confirm the main and subreport datasets still bind. I also want to confirm that an exception on a page still goes through `WriteError` to the response.